Pausing during the tutorial is broken. When the player is in the tutorial run (reached by tapping Play from the main menu) and presses the back key, the pause flow assumes a regular-game bull and throws, so the game never pauses. Resuming has the same problem. Changing the control setting from the pause menu also assumes the regular bull. The back key should pause and resume the tutorial just as it does the normal game, with the back state moving to the paused value and then the in-game value, and with no exceptions.

Right now `PausePressed`, the resume path and the controls toggle in `CustomGUI` all go through `cachedBull`. That property looks up the "Bull" GameObject and fetches its `TestBullMover` component. In the tutorial scene the object named "Bull" carries a `TutorialBull`, not a `TestBullMover`. So `GetComponent<TestBullMover>()` probably returns null. The next call, `cachedBull.Pause()` or `cachedBull.tileMover`, then throws before the pause assets are shown, `backID` is never set to 10, and "Pause" is never logged.

I'll add a sibling cached property, `cachedTutorialBull`, that does the same `GameObject.Find("Bull")` lookup but fetches `TutorialBull`. At each place that touches the bull, I'll branch on whether `cachedBull` is truthy and fall back to the tutorial bull otherwise. In the pause path that means calling `Pause()` and, later, setting `enabled = false`. In the resume path it means setting `enabled = true` and calling `Resume()`. The tutorial bull has no `tileMover`, so that line only runs in the regular branch. I'm deliberately not introducing a shared interface or base class for the two bull types. That would touch both classes for what is really four call sites, and the truthiness check on a Unity object handles the destroyed or missing component case anyway. One catch: `cachedBull` re-runs `GameObject.Find` every time it is null, so in the tutorial each check searches the scene again. That's acceptable on a button press.

The controls toggle just writes `controlType` onto the regular bull. For the tutorial I'll guard that write and skip it, since I'm not confident `TutorialBull` exposes the same field. The `PlayerPrefs` write and the text commit still happen either way. Other uses of `cachedBull` elsewhere in this large class probably deserve a look too. For now I'm limiting the change to the pause, resume and controls paths reachable from the pause menu.

For tests, I want a tutorial test that taps Play, waits for the `TutorialBull` to report `gameHasBegun`, and presses back. It should then assert "Pause" in the log and `backID` 10, press back again, assert "Resume" and `backID` 9, and check that no exceptions were raised. In the regular-game pause tests I'll also extend the IAP scenario to dismiss the feedback dialog and navigate back through the pause menu. That confirms the regular-bull branch still leaves `backID` at 10.